Across the Cricket and Spider system-manager code there are many casts that do nothing, such as converting values to types they already convert to implicitly. They clutter the code and hide which conversions are real. Remove the ones that are unneeded, with behavior unchanged.

This file constructs each LayerCricket as (int)ident.SlotID and (int)ident.PortID. It also returns (IDataIOChannel)writerFrame when portID is 0. The slot and port ID properties are probably byte-sized or already int, so the compiler widens them to int on its own and the cast adds nothing. writerFrame probably already implements IDataIOChannel, so the upcast is implicit. I'm dropping these casts, and the same kind of redundant casts in the related Cricket, Spider and test-module files. Those include the int-to-float division, where casting one operand is enough, and the byte literals passed to GetPacket. I'm only touching conversions the compiler already does implicitly: widening, reference upcasts, and constant literals that fit in a byte.

In other places a cast does real work and has to stay. Examples are the ushort wrap on interruptCount, the casts of PortID that remain for GetPacket, and the (byte) casts on FrameID and ModuleFlags.Receiver. Before removing any cast I still need to confirm the declared type of ident.SlotID and of writerFrame. If the project compiles and the existing layer and ident tests pass, that should cover it, because overload resolution and values should not change.